The combat and progression formulas in `fomula` (critical roll, hit check, who attacks first, experience per level, HP experience, gear code lookup) store their intermediate values in locals named `num`, `num2`, `num3` and `num4`. Anyone tuning balance has to trace each line to learn which number is the accuracy, the evasion, the roll or the result. Please give these values names that say what they mean, so the formulas can be read and adjusted with confidence. The game's behaviour must not change at all: same rolls, same thresholds, same clamps, same public method names and signatures.

Each of these methods does a small calculation through anonymous locals. The critical check draws an integer from 0 to 99, turns it into a float, scales it by 1.1 when the stuff is ID 30 or 56, and compares it against Attribute[5] divided by 11. `MissCalculate` builds one value from the provider's Attribute[2] plus a quarter of Attribute[5], and another from half the receiver's Attribute[2]. It divides the first by the second, scales by `rate / 100`, and returns true when a 0-to-1 roll is at or below that. `AttackFirst` adds a random bonus of up to Attribute[5] to each side's Attribute[2] and lets Mystuff win ties. `Exp` and `HPEXP` square the level over a divisor, round, and clamp. `GearCode` finds which band of `AF.GearCode` holds the gear ID.

The math is fine. The trouble is that every value is called `num`-something, so the meaning lives only in the comments. In `MissCalculate` especially, `num4 <= num3` says nothing, even though it is really "roll at or below hit chance". That is also where the method's name misleads, because true means a hit. I want the locals to carry that meaning: `roll` for random draws, `accuracy`, `evasion` and `hitChance` in the hit check, `myInitiative` and `enemyInitiative` in `AttackFirst`, `exp` in the two experience methods, and `band` in `GearCode`.

I am keeping this to local renames only. Renaming the public methods, the class, or parameters like `Mystuff` and `SC` is tempting, since `MissCalculate` and `fomula` are unclear. But those names are reached from other code, probably including scene components, and changing them is a separate, wider job. The same goes for reshaping the formulas, for example pulling the clamp bounds into named constants. That touches behaviour-adjacent code and isn't needed for readability here. Inside `Exp`, a local called `exp` sits next to the method `Exp`. C# is case-sensitive, so that compiles and reads naturally. `JP` already has a parameter with the method's own name, and I leave it alone.

Because only names change, every expression, cast, comparison and bound stays exactly as it is. That includes the `<` in the critical check and the `<=` in the hit check. It includes the tie rule `>=` in `AttackFirst`, the `+ 0.5f` rounding, the clamps to 1–1500 and 1–300, and the truncating `/= 5` in `HPEXP`. Also unchanged is the case the existing comment warns about: `evasion` of zero makes `hitChance` infinite or NaN. Renaming neither fixes nor worsens that, and it deserves its own change. The existing comments stay beside the renamed code and still describe it correctly.

Nothing else in the project needs to change, since locals aren't visible outside their methods. I should still rebuild to confirm that no new name shadows a field on `fomula`. For example, a field named `roll` or `band` would turn a declaration into a confusing shadow. This needs a check, but it would only be a warning, not a behaviour change.

A test should pin the deterministic outputs so that any later edit to these formulas shows up. `Exp(100)` should return 50, and small levels should clamp up to 1. `HPEXP(100)` should return 2, with low levels clamped to 1 and the 300 ceiling respected. `GearCode` should return the correct band index for IDs at and just below each boundary, and 0 for IDs outside every band. For `AttackFirst`, equal attributes with Attribute[5] of zero should return true, which pins the tie rule.